UI tests cannot yet drive Mono's open/save file dialog when it appears more than once in a test. For example, opening a password-protected class file twice, once with the wrong password and once with the right one, should work. Tests need a shared, reliable way to pick a file by its path. That way file-opening flows can be covered without the dialog hanging or being skipped.

Right now Watch_Tick looks at Application.OpenForms for modal, visible forms, skips any form already in Seen, and adds each other one to Seen. Mono's file dialog is probably the same Form object each time it opens, so after the first time it stays in Seen and a second handler is never run for it. A test that opens a class file twice would then hang on the second dialog. My fix is to drop forms that are no longer visible from Seen at the start of each tick. A closed dialog can then be handled again when it reopens. Forms that stay visible are still skipped, as before.

I also want one helper that returns an Action(Of Form) for OnModal. It types the full path into the dialog's plain ComboBox (the last control whose exact type is ComboBox) and clicks the button labelled Open or Save. Mono's dialog hangs if it is closed while it is still drawing photo thumbnails. So the helper first calls Settle, which I move out of StudentTests into this base class as a Protected Shared sub. The photo test's comment then loses the part that moves with it. A test should open the same dialog twice in a row and check that both picks take effect.